CAN remote frames are not reliably excluded when the data flow computes the delta time to the previous frame on the same controller. Remote frames should be left out of that calculation while normal CAN data frames keep getting deltas. The file should also compile cleanly where `BusType` is an ambiguous name.

Today the delta-time block runs for CAN frames unless the `MetaFrame.FrameType` is `CANErrorFrame` or `Remote`. The remote check uses the meta-frame classification. Whether a CAN frame is remote is actually recorded in the raw frame's CAN header, as `CanHeader.Type`. The `MetaFrameType` value probably does not mark remote frames consistently, so some remote frames still reach `ComputeDeltaTimeFromLastFrame`. I'll read `RawFrame.Header?.CanHeader.Type` and compare it against `Data.CAN.CanFrameType.Remote`. I keep the `CANErrorFrame` meta-type check, since error frames are still flagged that way. The converter and key generator also lean on both signals for errors.

Edge case: a frame with no header makes the null-conditional comparison true. Such frames are treated as non-remote and still get a delta, which I think is fine. `BusType` now resolves ambiguously, so I'll alias it to `DataFlow.Data.Common.BusType`. Tests should show that a remote frame leaves `lastFrame` unchanged, a data frame updates it, and a headerless CAN frame still gets a delta.